The expenses grid shows or hides its columns according to the wrong modules. The extra-property columns follow the per-group spending-limit module. The yearly and per-period limit columns, and the related-data detail view, are also tied to module keys that do not match what they show. A user who turns on "additional expense properties", "expense limits" or "related data" may not see the matching columns, or may see them with the module off. Each group of columns should appear exactly when its own module is enabled, as other grids in the program are meant to behave.

In `UstawKontrolkiZaleznieOdWybranychModulow` every visibility decision starts by reading a flag from `Program.Ustawienia?.ManagerModulow` indexed by a `ModulWProgramie` member. The extra-property columns (gridColumnWydT1 and the rest) read the flag under `WydatkiProziomUstawienieLimituWydatkowDlaGrup`, which is the group-limit module, not additional properties. Both the yearly and the per-period limit columns read `WydatkiOkresOgraniczenie`. The related-data master/detail mode and its column read `WydatkiDanePowiazane`. The logic after each lookup is fine. The keys are what is wrong, so the grid follows modules the user did not choose.

The fix is to index the manager with the modules that actually describe these features: `WlasciwosciDodatkoweWydatkow`, `OgraniczeniaWydatkow` and `DanePowiazane`. There is also a different approach, such as deriving visibility from the user's program settings alone, or adding a separate mapping layer from columns to modules. I won't do either. The module manager is the single place that decides what is switched on, and the `?? false` fallbacks already describe the right default. Changing only the keys keeps the behaviour obvious and keeps the change small.

The edge cases stay as they are. With no settings or no manager, each flag still falls back to false and the columns hide. For the limit columns, a missing `ustawienieProgramu` still defaults `Ograniczenia_PokazujNaRok` and `Ograniczenia_PokazujNaOkres` to true, so only the module decides. The temporary unlocking of `AllowShowHide` around the visibility change, the `ShowInCustomizationForm` handling and the index that keeps the related-data column first all stay untouched. The same kind of mismatch appears in the persons grid, the estimated-income comparison, the income grid's address columns and the scheduler resources and events. Those need the matching keys too, and the standing-order filter in the scheduler has to use the matching `TypZleceniaStalego` values. I still need to check that every index I switch to is a real member of `ModulWProgramie` or `ModulPlikowy`, and to look for any remaining call sites that use the old keys.

A test should enable one module at a time in a stub manager and assert which columns end up visible. With only additional properties on, the extra-property columns show and the limit columns do not. With only limits on, both limit columns show while the program settings allow them. With only related data on, `EnableMasterViewMode` is true and the related-data column is visible. With a null manager, everything module-dependent is hidden.